When a reader reports that the EN302208 communication standard is unavailable, the app still offers the ETSI upper-band standard in the list of selectable standards. Only the plain ETSI entry disappears. Users can then pick a regulatory setting the reader is not allowed to use. Both ETSI variants should be hidden whenever EN302208 is off, whether it is switched off directly or through the general "all standards" setting. The reader's hardware revision is also never read, so it cannot be shown next to the serial number. It should be read and displayed as "serial (revision)".

While refreshing its INI data, the global reader reads the `[global]` section of the hardware custom-command result into fields such as `readerSerialNumber`, `pcbTypeNumber` and `embeddedComputerPresent`. It never looks at the `Revision` key, so nothing downstream knows the hardware revision. I want to show the serial number together with the revision, in the form "123 (B)". For that I need to read `Revision` from the same section with `ini.ReadString` and store it in `revision`, next to the serial number. Any property that combines the two can then build on that value.

Further down, the communication standards list starts full and entries are removed according to the `CommunicationStandards` section. For EN302208 there are two routes. If an explicit per-standard value exists and is 0, the standard is removed. If no explicit value exists and the general `cempaStandard` value is 0, it is also removed. In both routes the code removes only `CommunicationStandardETSI`. The ETSI upper-band entry, `CommunicationStandardETSIUB`, falls under the same EN302208 regulation but is never removed, so it stays selectable. That is the bug.

I will remove `CommunicationStandardETSIUB` in both routes, right next to the `CommunicationStandardETSI` removal. I am not adding a separate key for the upper band. The configuration only has an EN302208 entry, and the upper band belongs to that regulation. I keep the existing two-route pattern so the EN302208 handling matches the China and FCC lines around it. If both routes change together, neither one can drift from the other. I also need to check that removing a standard that is not in the collection is harmless. That probably holds for `Remove` on the bindable collection, but I still want to confirm it.

Some housekeeping is needed as well. The `using static` imports for `ReaderFunctions` and `RRU4DotNetEventHandler` now refer to `ReaderFunctionsClass` and `RRU4DotNetEventHandlerClass` without the `ReaderStartV3.` prefix. Those classes probably live outside this namespace now, so I have to check where they are declared. Also, the bare `Translate(...)` calls in `GetExtendedResultFlag` and `SetExtendedResultFlag` no longer resolve once the helpers are used as extension methods, because `using static` does not make extension methods callable by their simple name. I will write them as `ReaderErrorCode.Translate()` and `ResultFlag.Translate()`, which probably requires the helper classes to expose extension methods. Other view models still call `TranslateReaderErrorCode.Translate(...)` explicitly, and that static form has to keep compiling.

There are a few edge cases. When `Revision` is missing, `ReadString` presumably returns null, and the combined display has to cope with that instead of printing empty parentheses or throwing. On the standards side I have to cover an explicit EN302208=0, an absent EN302208 key combined with a general 0, and an explicit EN302208=1 while the general setting is 0. In that last case both ETSI variants must stay.

For tests, I will point the reader fixture at a hardware INI that contains `ReaderSerialNumber=123` and `Revision=B`, and assert that the combined serial and revision string is "123 (B)". When EN302208=1 and FCC=1 are allowed, the resulting standards should be ETSI, ETSIUB and FCC. When a restriction turns FCC off, ETSI, ETSIUB and China should remain. When a general 0 is set and only China is re-enabled, China alone should remain, which proves ETSIUB is removed together with ETSI. Extracting the reader's surface into an interface would let these tests work against the global reader without a real device.